When an item is crafted, the new copy gets its rolled attack min/max ratios, but the text form of those ratio ranges from the catalog entry is not carried over. Crafted items should keep the same descriptive ratio strings as their catalog definition, so anything that reads them works on produced items too.

In the copy method of ItemData, the new item takes baseItemAttack from this instance. It then rolls itemAttackMinRatio and itemAttackMaxRatio with Random.Range between the two bounds in the catalog entry's itemAtkMinRatios and itemAtkMaxRatios. The entry is found through ItemManager.instance.m_dicItemdataByItemCode[ItemCode]. The strItemAttackMinRatio and strItemAttackMaxRatio fields are never set on the copy, so a crafted item probably leaves them empty. Production is now being wired up: the click starts production, and the make and production data are loaded at startup. That makes the gap matter.

I'll copy both string fields from the same catalog entry, next to the random rolls, and take them from the catalog rather than from this instance, as the rolls already do. The lookup fails if ItemCode has no catalog entry, but the existing rolls would fail the same way. A test should craft an item and check that the copy's strings match the catalog entry and that the rolled ratios fall within the catalog bounds.